In the payment file test, the second creditor ("Stahl GmbH") pays into the same IBAN that the paying company uses as its debtor account. That is not a realistic transfer. It also means the check on creditor accounts cannot tell a creditor IBAN apart from the debtor IBAN, so a mix-up between the two could go unnoticed. The second creditor should have its own valid Swiss IBAN that differs from the debtor account. The assertions should still confirm that each creditor's IBAN comes out normalized in the generated pain file.

The test builds two cached documents. Document 1 is for "Holz AG" with the spaced IBAN "CH56 0483 5012 3456 7800 9". Document 2 is for "Stahl GmbH" with "CH9300762011623852957". The debtor account in the same rows is "CH93 0076 2011 6238 5295 7". The test then reads the generated XML. It asserts that DbtrAcct holds "CH9300762011623852957" and that the CdtrAcct IBANs are "CH5604835012345678009" and "CH9300762011623852957". The second creditor value is the debtor value without spaces. If the generator wrongly wrote the debtor IBAN into a creditor slot, the test would still pass for that transaction. A file that transfers money from an account to itself is also an odd fixture. If the generator ever starts treating such self-transfers specially, it would probably break this test for reasons unrelated to what it checks.

I will give Stahl GmbH a different IBAN, "CH3908704016075473007". It is a valid Swiss IBAN and unrelated to the debtor account. I will update the expected CdtrAcct array to match. I will write this one without spaces on purpose. That way document 1 still covers the normalization of a spaced IBAN, and document 2 covers a compact IBAN passing through unchanged. The debtor IBAN, the MsgId, the transaction count, the control sum "198.00" and the amounts "98.00" and "100.00" do not depend on the creditor IBAN, so those assertions stay as they are.

With this fixture, the test checks three things. The debtor account is "CH9300762011623852957". Each CdtTrfTxInf carries its own creditor's IBAN, in document order, with spaces removed. No creditor entry repeats the debtor account.